The slope-lines dialog (DrwSlopeLines) is only known to work with flat top and toe lines. On real embankments both lines are sloped. The stations should then run in plan, from the begin station to the top line's plan length when no end station is entered. Each slope line should go from the top line to the toe line at that station, with both ends at the true elevations of those lines. The result has to line up in plan and carry the right heights. The test should also stop relying on flat input, which hides these errors.

The current test draws the primary and secondary lines at elevation 0 and gives an explicit end station of 50. Besides the count of four, it only checks that one new line starts at X 1040 and ends at Y 10. With flat input, plan length and 3D length are the same and every elevation is zero. A station measured along the 3D line, or an end point dropped to zero elevation, would still pass. So the test proves nothing about sloped lines, and that is the case users care about.

I want the test to fix the intended behaviour. I raise the top line's end to 10 and the toe line's end to 5, and leave EndSta blank. The default end then has to come from the top line's plan length, which is 50, and not its 3D length, which is a little over 50.99. The expected count stays at four: stations 0, 20, 40 and 50, with the last station being the end of the line and not a multiple of the spacing. Two lines anchor the geometry. At station 40 the line should run from (1040, 0, 8) to (1040, 10, 4), so the position is measured in plan and the elevation is interpolated linearly on each line. At station 50 it should run exactly from (1050, 0, 10) to (1050, 10, 5), so the last station lands on the endpoints and not a rounding short. I compare with full point distances rather than single coordinates, so X, Y and Z are all checked together.

If the dialog currently measures stations along 3D length, or flattens end points, then its station walk and point evaluation need a look. They should probably work on the plan projection and then lift each point to the line's elevation. The other option settings in the test (BegEnd checked, grouping and types off, MaxLen 100) stay as they are, so only the geometry and the end station change.